Saving the advance payments (acconti) attached to a sales document still names DBTIPO.DBAPPL as the target database, while related data-access code is moving to DBPRC. That code includes the inspection-record writes in the same CLDVEBOLL class, the CRM activity code and the payment-schedule code. The acconti statements should target the same database as the rest of the save, on the same connection and transaction. Otherwise one part of a document save is routed by a different database identifier from its neighbours.

In this part of CLDVEBOLL, the acconti rows are written through four Execute calls that all pass DBTIPO.DBAPPL together with the shared dbConn. The first deletes every advance for the document, keyed on ac_tmanno, ac_tmserie and ac_tmnumdoc. The second deletes only the listed ac_progr values when the document is not being dropped entirely. The third inserts the rows held in dttDEL one VALUES clause at a time. The fourth updates each stored row by codditt and ac_progr. The same sweep moves other calls to DBPRC: the inspection writes in another CLDVEBOLL file from DBApp, and the CRM activity and payment-schedule calls from _DATABASE__APP and DB_APP. After that, these four calls would be the only ones here still naming DBAPPL.

I am changing only the DBTIPO argument on those four calls to DBPRC. The SQL text, the WHERE clauses, the IN list built from dtrAcconti and the per-row loops stay as they are. I am not opening a new connection or splitting the work, because every call already receives dbConn and so belongs to the caller's transaction. What dbConn itself was opened with still needs a look. It should probably be DBPRC as well, so that the type argument and the connection agree.

Rows with ac_progr of -1 are deliberately kept out of the IN-list delete. That path and the full-document delete both need to keep working. A test should save a document with new, changed and removed advances, then delete a whole document. It should check that acconti ends up consistent, that all four statements run inside the same transaction, and that a rollback undoes them together.